In the TorreDor item activation code, the local that holds the item's Activated event is named `@event`, with an escape prefix on a C# keyword. This is awkward to read and search for. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

Right now the method fetches the ItemEvents component with EnsureComponent. It looks up the event whose id is ItemEventId.Activated, and if none exists it creates one and adds it to itemEvents.events. It then sets that event's "directions" option to a one-element array holding direction and sets its delay to baseDelay. The variable doing all this is called `@event`. That name only works because of the verbatim-identifier escape. It says nothing about which event it holds, and it is easy to confuse with the C# keyword when reading or grepping.

I'll rename it to activatedEvent everywhere it appears in this block: the lookup, the null check, the creation, the Add call, and the two assignments. The variable is local, so nothing outside the method depends on its name. Every use sits inside this block, so I don't expect anything else to need changing. Behaviour is unchanged, so existing tests on activation events should still pass without edits.